The table classes are full of casts that do nothing: key bound arrays cast to object[] before indexing, the column count cast to int in the Columns constructors, and similar conversions elsewhere. They clutter the key-range SQL building code and raise redundant-cast warnings. The code should read cleanly while building exactly the same queries as today.

In this class, the Columns constructor passes CamposTipoLista.NAME and a cast of CamposTipoLista.MAX_COLUMNS to the base. The key-range code casts m_keyValBeg and m_keyValEnd to Object[] before reading slots 0 and 1 and converting them with Convert.ToInt16 and Convert.ToByte. As I understand it, the bound fields are already typed as object[] in the base class and MAX_COLUMNS is already an int constant, so these casts change nothing. Because Columns is nested in the table class, the bare MAX_COLUMNS should probably resolve to the same constant. I still need to check both declarations. If m_keyValBeg were declared as plain object, dropping the cast would break the build.

I'll apply the same cleanup to every table class with this pattern, not only this one. That includes GetCommand already returning DbCommand, LCID already being an int, and m_keyEnum being compared directly against the int value of the key enum. Behaviour must not move. An out-of-range stored bound still has to throw OverflowException, and equal bounds still need to produce an equality test instead of BETWEEN. A test should pin down that the generated WHERE text is identical for equal bounds, reversed bounds and ordinary ranges.